Fights stall before they end. In PvP, when the rival's hero dies, the match never reaches its win or loss result. In a farm plunder, a slain rival mercenary stays on its step, so the step never clears. A creature that appears stays in its appearance state, so its AI never starts. PvP and auto-battled farm plunders need to play through to their results.

Today the creature's death passes only to the base behaviour. The stage manager is never told, a farm's rival mercenary (the OTHER_MERCENARY1 type) stays listed in its step, and nothing signals when the death clip has finished. The PvP manager probably decides the outcome when the clip ends, so the result never comes. I will override _Death. After base._Death, on a stage, I remove an OTHER_MERCENARY1 creature from StageMgr.PTR. Then I send SmIamDie to PlayMode.gMgr with DontRequireReceiver, because not every manager handles it. In PvP I also Invoke a method that sends SmDeathAniEnd once the DEATH clip length has passed. I return early if gMgr is null. The same problem applies to APPEAR, which has no way out. The AI waits for it to end, so after the clip I switch to IDLE, but only if the state is still APPEAR, so that a later state is not overwritten.

The PvpMgr awake has an inverted tag check: it retags only objects that are already StageMgr. That check needs flipping so gMgr can be found. The tests should run a PvP match through to spWin with the win counted, and an auto-battled farm plunder through to its clear with _WinCnt raised.